The attempts controller subscribes to the "attempts amount changed" message through a name that lives on the profile class. Message names should come from the game's shared event list instead, so that every event name is found in one place. This must not change behaviour: the attempts UI still has to resync when the count changes.

Today SetAttemptViewListener subscribes SyncAttemtsUI to Profiles.Profile.USER_ATTEMPTS_AMOUNT_CHANGED, but only when the first listener arrives. RemoveAttemptViewListener unsubscribes it once the last listener leaves. The event name belongs to the profile, so whoever broadcasts it and whoever listens both depend on Profile for a plain string. My plan is to switch both calls to GameEvent.USER_ATTEMPTS_AMOUNT_CHANGED and keep the subscribe and unsubscribe logic, which is driven by the listener count, exactly as it is.

The key risk is a mismatch. The broadcaster, probably in Profile, has to use the same GameEvent constant. If it does not, the UI stops syncing without any error, because the default messenger mode does not require a listener. I still need to check that GameEvent defines this constant and that its value matches the old string, and to find any other users of the Profile constant. A test should add a listener, broadcast the event, and confirm that SyncAttemtsUI reaches the listener. It should also check that removing the last listener unsubscribes without throwing. The messenger now throws if a removed handler's signature differs from the handlers already registered for that event.